The Rhino Summary indicator no longer builds against the current indicator library, which uses different enum member names for line styles and indicator types. It also counts votes wrongly. The stochastic neutral check can never be true. The price neutral check fires on a bearish condition, not a trendless one. RSI is counted twice on the sell side while stochastic overbought is never counted. Parameter validation refers to a "Price Change" value that this indicator does not define. Please make it compile and make the buy, sell and neutral tallies reflect what each check is meant to measure.

The constructor sets every plot style to enuLineStyle.eSolidLine and initializes the indicator with enuIndicatorType.ePrice. The sibling indicators are moving to the longer names, enuLineStyleSolid and enuIndicatorTypePriceBased, so this class has to follow or it won't compile. ValidParameters reads mafParamValue(0) and rejects values of zero or less with a "Price Change must be a positive number." message. The setup I can see calls no InitializeParameters, so that message looks copied from another indicator and the index may not even be valid. I'd rather hand validation to MyBase.ValidParameters than make up a parameter. If parameters are registered somewhere else, that still needs a look.

The voting loop has three real bugs. The stochastic neutral test asks for afSTO_sig(nRec) <= 7 AndAlso >= 30. No value can satisfy both, so that vote never counts. The intended band is clearly 30 to 70, so the upper bound is a typo for 70. The "Price Neutral" check needs close below MA5 with ADX above 20. That describes a trending, bearish bar, not a neutral one. A neutral reading should mean no trend, so I'll reduce it to afADX(nRec) <= 20, the exact complement of the ADX > 20 trend threshold. On the sell side, a block labelled "RSI SELL" tests afRSI(nRec) >= 80. The loop comment notes that RSI has two separate sell checks, so RSI is probably being counted twice. Meanwhile the stochastic has no overbought sell check to mirror its other checks. Changing that block to afSTO_sig(nRec) >= 80 fixes both problems, and the comment about two RSI checks goes away.

The comment about ten neutral, seventeen buy and seventeen sell checks should still hold, because I'm changing conditions and not adding or removing checks. I should still recount to be sure. Boundaries matter here. A stochastic value of exactly 30 or exactly 70 should now count as neutral. An ADX of exactly 20 counts as neutral. A stochastic of exactly 80 adds a sell vote.

Tests should cover several cases. A bar with a stochastic of 50 should get the stochastic neutral vote, and values of 29 and 71 should not. A bar with ADX of 20 should get the price neutral vote no matter where the close sits against MA5, and ADX of 21 should not. A stochastic of 80 should add exactly one sell vote. An RSI of 80 should no longer add a sell vote through the former "RSI SELL" block. Validation should simply return whatever the base class returns.